The editor's prompt about a missing key file refers to the information icon in a way that no longer resolves cleanly alongside related changes elsewhere. The prompt should build and still show the same Yes/No question with the information icon.

When the key file folder is missing or empty, the editor calls MessageBoxEx.Show with the KeyFileNotCreated text, the app title and Yes/No buttons. It passes an unqualified Information as the icon. If the user answers Yes, it returns presenter.CreateKeyFile(mainForm); otherwise it returns the current value. The unqualified name probably relied on a static import or an inherited member. With the other files changing, that name is probably either gone or ambiguous, so I want the icon reference to say where it comes from.

I will qualify it as JalmenexSystemImages.Information. Adding another static import is an option, but it could bring back the same ambiguity, and the explicit form is clearer at the call site. The overload of MessageBoxEx.Show has to accept that image type, which I still need to confirm. Other call sites that use bare Information probably need the same fix. The message text, the buttons and the Yes branch do not change. A test or manual check should confirm that the prompt still shows the information icon and that answering Yes still creates the key file.